Setting a sequence's current value goes wrong when NEXTVAL fails partway: the sequence is left with its increment changed to whatever step the reset needed, so later NEXTVAL calls jump by that step. A failed reset should restore the original increment.

Today the set-value routine alters the sequence's INCREMENT BY so the next NEXTVAL lands on the requested value. When that NEXTVAL comes back refused (read as 0), it only sets stsInfo to "失敗しました" and moves on. The ALTER that puts the step back never runs on that path. E11 currently asserts increment_by is "100", which locks in that broken state. The fix is to issue the same ALTER SEQUENCE ... INCREMENT BY j in the failure branch and report through ExeSqlErr, so the status still ends on the console-error message. I am not reworking the flow into one shared cleanup, because the success branch has its own ordering I would rather not disturb.

While I am here, the early return on insufficient privilege skips pBind.ClearBind and StopWindow(false). That probably leaves binds and the window's busy state dangling, so that path should clean up too. E11 should then expect increment_by "1" alongside the unchanged status text.